Card picks and set unlocks can currently offer the end-game cards with ids 4013, 4014, 4033, 4034, 4052 and 4053, and a player can end up with them in the deck mid-run. Neither source should ever offer these cards. We also want a test that plays a run with the "e", "i" and "t" sets unlocked and checks they never show up in a pick or in the player's cards.

The test seeds Unity's random with 1 and starts a new run. It types "unlock e", "unlock i" and "unlock t" into the console. Then, thirteen times, it clicks Choice1 and waits a second. Whenever CardPickPanel.Instance.ActionEnabled is true, it also types "get cardpick" so more picks come up. From the screen output it gathers every Choice line that carries a "/CardName: " entry. It then asserts three things: more than 30 names were offered, no offered name equals the cardName that DeckManager.FindCardInfo returns for any of the end-game ids, and no card in the deck, discard pile or hand has one of those ids.

The fix itself belongs in the pick and unlock code, which still needs a look to see where candidates are drawn from. Filtering by id at the offer stage covers both sources. The card count has to stay high enough that a missing filter would likely show up. Names are compared instead of ids because only names reach the screen. Checking the deck, discard pile and hand guards against an unlock adding the cards directly without offering them.